When a driver ends a trip and types a refuel amount with a decimal, such as "12.5" litres, the app reports 125 litres, which is ten times too much. Clearing the litres field can also crash. The trip end should report the amount rounded to whole litres, so "12.5" goes out as 13. An empty or unparseable value should count as zero.

Right now the Liter setter strips every dot from the incoming string. That turns "12.5" into "125". It also calls Contains on the value, so assigning null throws. When the trip ends, int.TryParse reads the stripped string and EndTrip gets 125. I want Liter to keep exactly what was typed. The conversion should happen once, at the point where EndTrip is called. The endpoint takes an int, so I parse with decimal.TryParse using the invariant culture and AllowDecimalPoint. Invariant culture means the dot is always the separator and the phone's locale does not decide. I round with MidpointRounding.AwayFromZero, because the default banker's rounding would send 12.5 as 12. If the parse fails, including for null or empty input, the value falls back to 0 as before. A comma decimal like "12,5" will fail that parse, and I should probably check whether the entry field allows commas.

The existing end-trip test expects 125 for the "12.5" input and needs to expect 13. I should also cover null or empty litres and a non-midpoint value so the rounding is pinned down.